When a query in the remote CAN window fails, the error is logged but then rethrown from the UI thread callback, which probably crashes or destabilises the application. Instead, the failure should be logged and shown to the user as a message, and the app should keep running.

Right now LekerdezesCallbackMethod posts a delegate to the UI thread. That delegate calls EndInvoke, catches any exception, logs it through Babilon.Display.Program.LogException with a "Hiba a {0} lekérdezésekor!" message built from WINDOW_NAME, and then does `throw ex`. Rethrowing inside a posted callback means nothing above it can catch the error. It most likely ends up as an unhandled exception on the UI thread, and `throw ex` also resets the stack trace. The user gets no clear feedback that the query failed. The finally block already closes the progress bar, so that cleanup is fine and I can leave it alone.

The smallest fix is to stop rethrowing and call Program.LogExceptionAndMessageBox with the same arguments. That way the exception is still logged and the user sees a message box. Plain `throw;` would only keep the stack trace and leave the crash in place. I need to check that LogExceptionAndMessageBox has the same signature, and update the comment to say "reported" instead of "rethrown". A test should check that a failing query logs the error, shows the message, closes the progress bar, and does not raise an exception on the UI thread.